The application code still lives under the old LordeMex namespaces while the project is moving to the FiscalTax name. CusLoginInterfaceHelper, the user-login/company-association helper, should sit in FiscalTax.Application.Statistics and build against the renamed FiscalTax framework, infrastructure and entity namespaces.

Right now CusLoginInterfaceHelper is declared in LordeMex.Application.Statistics. It imports LordeMex.Application.Enties, LordeMex.Framework, and the LordeMex.Infrastructure log, package-manage, util and web-interface namespaces. Those namespaces are being renamed to FiscalTax throughout the application layer, including the heartbeat class in the same Statistics namespace and the repositories and monitors. Once that happens, these using directives no longer resolve and this file stops compiling. I only change the LordeMex prefix to FiscalTax in the usings and in the namespace declaration. Each sub-namespace keeps its name, and the BroadGoal, Newtonsoft and System imports stay as they are.

The class body keeps its behaviour. Every fully qualified LordeMex reference elsewhere, like the LordeMex.Framework.WriteLog calls in the heartbeat class, has to move together. Any type name held as a string, such as in reflection or config, probably still needs a look. The test is a clean build with no remaining LordeMex references, plus callers resolving FiscalTax.Application.Statistics.CusLoginInterfaceHelper.